The digit flag names Conu and Dutu are unclear. They only make sense alongside the doc comment that maps them to star (0x20) and relay (0x40). Callers and tests should be able to name these bits directly as star and relay, so that the GetDigit outputs, the wrapper's event string fields and the test helpers say what the bits mean. The wire format and the output strings must not change.

At present, DorbeDex.GetDigit decodes a digit byte into digit (bits 0-3), dot (0x10), conu (0x20) and dutu (0x40). The class comment has to explain that Conu is the star and Dutu is the relay. The wrapper keeps strDataConu and strDataDutu and appends them in the order digit, dot, Dutu, Conu. The tests build digit bytes with Board.Digit(7, conu: true, dutu: true). I am making this a pure rename to star and relay. It covers the GetDigit parameters in both the ref and out variants, the wrapper locals, the doc comments, and the named arguments in both test projects. Board.Digit's own parameters have to be renamed too, or the named arguments in the tests will not compile; that change probably lives in the shared test helper.

The bit masks and the field order (relay, then star) stay as they are, so the host still receives the same wrapper strings and the same escaped frames. The existing tests pin this behaviour down. BoardUpdatesReachTheHostAsWrapperStrings should pass unchanged apart from the argument names. The comment in BytesThatLookLikeFramingArriveIntact needs rewording, since it describes byte 0x71 as having dot, Conu and Dutu set. Its positional Board.Digit(1, true, true, true) call stays valid as long as the parameter order is kept.